When a user empties an interval field in the settings dialog and presses OK, the other edits on the page, such as a changed username, still get saved and the dialog closes. Invalid input should save nothing at all, keep the dialog open so the user can fix it, and still report the problem.

Today the OK handler reads the fields one by one. The test only shows that an emptied IntervalListMin does not stop IntervalDetailMax from staying at 5 and that "#3 : " reaches the console. It does not show what happens to unrelated fields like Username, or whether the dialog closes. The task says partial saves happen, so probably each field is copied into session.Cfg as soon as it is parsed, and the form's DialogResult is set to OK no matter what. I want the handler to check all the input first and to commit only when every value is valid. Guarding each field on its own would still let the valid ones through.

On failure the handler should leave DialogResult at None, which keeps the dialog open, and still write the report. The test sets Username to "kim" next to the blank interval. It should then check that DialogResult is None, that Cfg.Username stays "", that IntervalDetailMax stays 5, and that the "#3 : " report still appears.